The relay code repeats the protocol magic number and the state and command frame sizes as bare literals, once in the request and again in Play. These must match what the local game uses, and copies that drift apart break relayed sessions without any clear error. Both places should use one shared definition.

Right now the request is sent with RelayWire.Write(stream, kind, key, 357712464, 3129, 44), and RelayWire.Play gets the same three literals again later. The comment above the write already says the magic and the frame sizes sent with the request are the values Play uses afterwards. Nothing enforces that except two copies of the same numbers. These values probably also have to agree with the local LAN side of the game. If someone changes a frame size in one place and misses the other, the relay would negotiate one size and stream another, which is hard to diagnose.

I'll point both calls at Lan.Magic, Lan.StateSize and Lan.CommandSize, which I expect to be the existing definitions for the LAN protocol. I should check that they exist and have the same types and values as the literals. Then behaviour stays identical. Keeping a private copy in this class instead would still leave two sources of truth. A test should confirm that the handshake written for a request carries those Lan values and that Play is called with the same ones.